The resource display's Setup method uses a local called `num` to shift resource entries past the first slot when a non-worker type takes that slot. The name says nothing about its purpose, and it appears in every slot access inside the loop, so the method is harder to read and review than it should be. Give the variable a name that says it is the slot offset. Behaviour must stay exactly the same: the same slots are filled, coloured, given icons or hidden as before.

Setup starts with a local set to 0. When workerType is not WORKER, it hands slots[0] to BrotherHandler and sets the local to 1. The loop then runs i from 0 while i is less than slots.Length minus that value, and indexes every slot as i plus the value. So the local is purely the number of leading slots reserved before resource entries begin. Calling it `num` makes a reader trace its assignments to see that, and it appears in eight slot accesses, for SetActive, SetTextColor, SetIcon and SetText.

I am renaming it `slotOffset` and changing nothing else. I considered pulling `this.slots[i + slotOffset]` into a loop local, which would remove the repeated indexing. I am leaving that alone so this stays a pure rename: it can be checked by eye, and it touches none of the branching for specials, red text on shortfall or click, or hiding unused slots. The loop bound and every index are the same expressions with only the identifier changed, so the reserved first slot and the hiding of slots past the end of resources work as before. The variable is local to the method, so nothing outside it needs updating.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if coverage is thin. With the WORKER type, resource i should land in slot i. With any other type, slot 0 should go to BrotherHandler and resource i should land in slot i+1. Slots beyond the supplied resources, or holding null entries, should be deactivated. Compiling cleanly and getting the same results for both worker types is enough to confirm the change is neutral.